In the visit-import code, the third tab-separated field of each line is read into a variable named priceOrder, but it is the sale value bound to @valorVenda. The name misleads anyone reading or maintaining the import, so it should match what the field holds. Behaviour should not change.

Each line is split on tabs. Index 0 is the client id, index 1 the salesman id, index 2 is stored as priceOrder, and index 3 is the trimmed note. That third value's only use is as the @valorVenda parameter of the visit insert. "valorVenda" means sale value, and a visit may have no order at all, so "priceOrder" describes the field wrongly. The other variables (clientId, salesmanId, reason) are named after their meaning, so I'll name this one saleValue to match.

This is a pure rename inside one method. Both the declaration and its single use change together, so the SQL parameter name, the field index and the value passed stay the same. I'll check that nothing else in the method still refers to the old name. No test needs new behaviour here. An existing import test should still produce the same @valorVenda value for a given line.